Issue 13: pressing on the hose should run the hose zone's event. That event's drop step starts the hose's drop mode and waits for it to end. If the player lets go away from every zone, the mode is cancelled, the hose goes back to its place, and the event carries on with its remaining steps, which here set MangueraSoltada. Nothing checks this path end to end through real mouse input today. Events that depend on a drop finishing must neither run early nor stall, or the hose puzzle breaks.

The inventory tests only exercise drop mode from the inside. The hose test calls DropModeController.StartDrop directly with its own callback. It then releases once at (0, -300, 0) to check the cancel, and again on the clock hole to check the selection. The rope-on-hook test writes the whole press, move and release sequence inline with SetMousePosition, SetMouseButton and Frame calls. No test presses on the hose zone itself and follows what its event does, which is what Issue 13 is about.

What I need to show is the chain. The press on the hose runs the zone's event. The event's drop step starts the "manguera" drop mode and completes only when that mode calls back. A release off every zone cancels the mode, puts the hose back, and lets the rest of the event run. I give the zone event 200 through mHoseZone.mEventsID. I expect that event to start the drop and then set MangueraSoltada. How event 200 is defined lives elsewhere, so I still need to look at it to confirm that order.

I want the press to go through real input, not through a call to StartDrop, because the bug lives in how the zone, the event and the drop mode hand off to each other. The press, move and release sequence now appears twice, so I pull it into a static Drag helper. It takes an optional callback that runs while the button is still held. That callback lets the new test assert the state in the middle of the drag: the hose zone is off and MangueraSoltada is not yet set. The rope-on-hook test switches to the same helper with no change in behaviour.

The new test turns world positions into screen points with Camera.main.WorldToScreenPoint. That only works if the main camera does not move. The level setup therefore sets the Camera2D's mBounds to Vector2.zero, which the walk tests treat as a fixed camera, and a comment notes that the level is no wider than the view. Part of the same work makes GameManager.Startup set up the player before the camera starts, because the camera's startup reads the player. Without explicit bounds the camera could probably end up somewhere else and shift the mapping.

The cancel half of the old hose test is now covered end to end by the new test, so I drop it. The old test keeps only the clock release: one StartDrop, one Release on mClockHole, ended equal to 1, and the hose zone staying off. I rename it to match what it now checks. The Issue 10 guarantee that a release on an accepted zone ends the mode only once is still pinned.

The edge cases this test must catch are an event that finishes before the drop does, which would set the variable while the button is held, and an event that never resumes after a cancel, which would leave the variable unset. It must also catch a cancel that fails to restore the hose. After the drag ends at (0, -300, 0), the hose zone's status must be true and MangueraSoltada must be set. Other suites change alongside this work. The level fade moves into GameManager.Start, so MenuRig stops triggering it itself. The theater is started by GameManager. Those parts need their own checks.